The random spin given to dice is meant to be symmetric around zero and governed by the throw-force setting. Today only the upper end follows that setting, while the lower end is fixed at -10. This holds both when a die is spawned and when dice are thrown or scattered. The two ends match only because the setting happens to be 10. If anyone tunes the throw force, spins become lopsided, favouring one direction. I want both ends of every spin axis to follow the throw-force setting so that tuning it stays balanced. The comment describing that setting should say so too.

Every place that gives a die a random spin calls AddTorque with three values from Random.Range(-10, THROW_FORCE). There are four such places. Two of them spawn a new die at (0, 3, 0) and then bump the count through UpdateCount. The other two throw the existing dice: one nudges them mostly upward with a small sideways jitter, and the other, wider throw scatters them across the table. The comment on THROW_FORCE calls it "the upper bound of every random torque axis", which is accurate, but the intent stated there is a range of -10 to 10. That range only holds while THROW_FORCE is exactly 10f.

The cause is one half of the bound being a literal. The constant already doubles as the force multiplier for the throw direction, so anyone tuning how hard dice are thrown would change it and silently skew spin toward the positive side. At a smaller value the spin would mostly go negative. The fix is to write the lower bound as -THROW_FORCE at all four sites, so both ends come from the constant.

I considered a separate torque constant, since force and spin are different quantities. But the existing comment explicitly ties spin to THROW_FORCE, and splitting them would be a behaviour decision rather than a fix. Keeping one constant is the smaller, intent-preserving change. I also thought about pulling the three-axis torque into a helper, because the expression repeats four times. That would be reasonable later, but I want this change to stay a plain bounds correction.

With THROW_FORCE at 10f the behaviour is numerically unchanged. Today the mixed int/float arguments already resolve to the float overload of Random.Range, and negating the float constant keeps that overload. So there is no switch to integer-only results. The only remaining edge is a non-positive THROW_FORCE, which would collapse or invert the range. That is a configuration concern outside this fix. Beyond the four call sites, the doc comment needs rewording: the constant now bounds each axis on both sides, not just the top.

A test should pin down that every torque component falls within [-THROW_FORCE, THROW_FORCE] at each of the four sites. It should also check that the range stays symmetric when the constant takes a value other than 10, since that is exactly the case that breaks today. A simple statistical check would do: sample many spins and confirm the mean per axis sits near zero. Checking the bounds directly is the more reliable part to assert.